The evaluation analysis result shows wrong numbers in the value columns for final grades and objective grades. The stored grade for the employee and evaluation is not what appears. The value stays at whatever was computed before, or at zero. The lookup is also given a number unrelated to the employee's position. This happens in every analysis layout: one evaluation with several employees, one employee across several evaluations, and several of each. Each cell should show the grade actually looked up for that employee, evaluation and objective, using the employee's position, so that the analysis can be trusted.

In every branch that builds a numeric ValorItem for a final grade or an objective grade, the code calls leecalifobj with a kind flag, an evaluation id, an employee id and an objective id. Kind 1 uses objective 0 and kind 2 uses AV28ObjetivoItem.gxTpr_Evobid. The fifth argument is (short)(AV24Valor1). The result comes back in GXt_decimal1. Right after the call, AV12ValorItem.gxTpr_Valor is set from AV24Valor1, and GXt_decimal1 is never read. So the cell gets whatever AV24Valor1 held before the call, not the grade just read.

There are two faults. The output of the procedure is discarded, so values either never change or carry over from an earlier row. And the fifth input is the stale value truncated to short. Judging by what the SDT carries, that slot is probably meant to be the employee's position id. FuncionariosItem exposes gxTpr_Funcarid, and the session SDT tracks a Cargo column, so the lookup likely needs the position to find the right grade. I still need to confirm this against leecalifobj's parameter list before relying on it.

The fix has two parts at each of the eight call sites. Pass the employee's Funcarid as the fifth argument. Then assign GXt_decimal1 to AV24Valor1 before it goes into gxTpr_Valor. Assigning to AV24Valor1, rather than feeding GXt_decimal1 straight into the item, keeps the rest of the flow as it is. That includes S121 and, in the last branch, the S141 formatting that shows zero as blank and -1 as a number, which read from the same variable path.

Which employee supplies Funcarid depends on the branch. Where the loop walks employees, AV14FuncionarioItem is the right source. In the branch that iterates evaluations for a single employee, the code already uses Funcionarios.Item(1) for Funid, so Funcarid must come from that same item to stay consistent. In the one-evaluation branch, the evaluation id still comes from Evaluaciones.Item(1), which I leave alone.

The edge cases mostly follow from the position. If an employee has no position set, Funcarid is probably zero. The lookup's result then decides what shows, and I want the assignment to pass that through honestly rather than keep an old value. The reassignment also removes the carry-over, so a missing grade can no longer inherit the previous employee's number. Other screens in this flow are touched alongside this one: the evaluations selection, the session SDT, and the Selecc checkbox read. Their consistency with Funcarid being filled in the session SDT still needs a look.

A test should build an analysis with at least two employees in different positions, each with distinct final and objective grades. It should check that every ValorItem equals what leecalifobj returns for that employee, evaluation, objective and position, in all four layouts. It should also cover the objective-value branch formatted by S141 with stored grades of zero and -1. Finally, it should check that consecutive rows never repeat the earlier row's value.